Nothing stops two month records with the same label, for example "13/2026", from being saved to the months table. Duplicate labels make a month ambiguous for anything that looks it up by label. The database itself should refuse the second insert, and a data-layer test should prove it.

The data-layer tests run against the real database through typed table adapters such as `TBL000TableAdapter`. Adding a `TBL001` row with a label already in use probably succeeds today, because nothing in the schema forbids it. The fix belongs in the database, most likely as a unique constraint or index on the label column. That also covers writers that bypass the application, which an application-side check would miss. The schema change is in another file and still needs checking: existing data with duplicate labels would block the constraint from being created.

The test saves one row labelled "13/2026" in a separate dataset and asserts that exactly one row is affected. It then saves a second row with the same label, different dates and the same remaining fields, and expects a `SqlException`. Using two separate datasets keeps the dataset's own constraints out of the way, so the refusal has to come from the server. Two concerns remain: whether a month 13 label trips any other check, and whether the first row persists between runs and has to be cleaned up.